A hex setting whose limits are left unset (minimum 1, maximum 0) rejects every value, even valid hex such as "ABCD". As with other types, an unset range should mean no limit: any valid hex string is accepted and stored as eight-digit uppercase hex.

The Hex branch parses the string with int.TryParse using NumberStyles.HexNumber, then sets rethex to false if fb, cast to uint, falls below min or above max. With min 1 and max 0 no number can pass, so a hex setting with no range is unusable. The String case in the test data uses the same 1/0 pair, which suggests that pair means "no range". I will wrap the bounds check so it runs only when (uint)max is greater than (uint)min. I am keeping the uint casts so large hex values that come back negative from int parsing still compare correctly.

An edge case: if max equals min, the check is now skipped too, so a single allowed value would no longer be enforced. I think that is acceptable but worth noting. The new test row should pin down Hex with min 1 and max 0, where "ABCD" is accepted and stored as "0000ABCD". The existing 0..0xFF row must still reject "100".